The custom indicator edit form has two problems. Its parameter table is sized wrongly, so it overflows or leaves the wrong amount of room above the button row. Saving under a name that already exists shows an overwrite prompt with only an OK button, so the user has no way to decline and keep the existing indicator. The table should fit the form, and the prompt should offer a real choice.

In the layout code, the table height is worked out as this.Bottom minus label5.Bottom, minus three margins, minus one control height. label5.Bottom is in the form's client coordinates, but this.Bottom is the form's own edge in its parent's coordinates, so it includes the form's Top offset. Whenever the form's Top is greater than zero, the table is taller than the space that is left. The fix is to use this.Height so that both sides of the subtraction are measured from the same origin. ClientSize.Height would be tighter still, because Height includes borders, but the margin allowance probably covers that, and Height keeps the change small. A test should place the form at a nonzero Top and check that the table's bottom, plus the room for the button row, stays inside the form.

When saving, the duplicate-name check calls MessageHelper.MessageShow with ButtonType.OK. The comment says that any answer other than OK cancels the save, but a single OK button means that path can never happen, so the indicator is always overwritten. Switching to OKANDCANCEL makes the cancel path reachable. It is worth confirming that this button type returns DialogResult.Cancel, or at least something other than OK, when the user declines. A test should confirm that declining leaves the stored indicator unchanged.